The test helper that closes message boxes only dismisses them and records their text. It cannot answer a Yes/No prompt with Yes, and it cannot act inside a modal dialog's own message loop. That leaves the template editor, the company-data window and the About box without tests, because their flows open nested modal windows from a menu click. We want the UI test support to drive those dialogs step by step and still record message texts. A failing or stuck step must end the test cleanly with its error available. The player tests should keep working on top of this.

Right now `Mensajes` runs a 50 ms timer. On each tick it goes through `Application.OpenForms`, finds any "MessageBoxForm", reads its private `msgbox_text` by reflection and calls `Close()`. That is enough for the player tests, which only need trial notices out of the way. It is not enough for the template and company windows. For the template window, `PerformClick` on a menu item opens a modal form and blocks the test thread until the form closes. The only code that can keep running is code called from inside that form's message loop, and a timer tick is that kind of code.

I'm widening the class into `Guion` rather than writing a second helper. The timer is already the right hook, and keeping one class means a single tick loop answers message boxes and pushes the scripted steps along. The constructor takes a ParamArray of `Func(Of Boolean)`. Each tick, message boxes are handled first. I read `msgbox_buttons` and set `DialogResult` to Yes for YesNo and YesNoCancel, otherwise OK, because setting `DialogResult` ends a modal loop more cleanly than `Close`. Then the tick returns early so no step runs on that tick. After that, the step at the head of the queue runs and is dequeued only when it returns True, so a step can wait for a window to show up.

Failure handling is what keeps this from hanging. If a step throws, or the deadline 60 seconds after construction passes, the error goes into `Fallo`. Then every modal open form gets `DialogResult.Cancel`, so the blocked `PerformClick` returns and the test can assert `Assert.Null(g.Fallo)` and `g.Terminado`. A timeout reports how many steps were left. The field lookup has to walk `BaseType` because private fields are declared on base classes, so I'm adding a shared `Campo` helper, and the message-box text read goes through it too.

In this file it's a rename only. `Abrir` and every `Using` block switch from `Mensajes` to `Guion`, constructed with no steps, which behaves like before except that boxes are answered with OK or Yes instead of being closed. The step-helper module and the new template and company/About tests are what check the scripted path. They need to show that nested dialogs get driven, that event lines are sorted by time, and that the demo-mode save refusal is recorded in `Textos`.